Every call site that registers or unregisters an EventCenter handler has to cast its enum to int or ushort by hand. That adds noise and lets the casts drift out of line with each other. Callers should be able to pass the enum value directly.

Right now this panel's RegisterListener and UnregisterListener cast DDZUIEventEnum.DDZUI_BLESSING_BAG_REQ_EXTRACT_SUCCESS to int before handing it to EventCenter.Instance, and the handler is UpdateShow. Many other views do the same. Some cast to int and some to ushort (for example UI_TYPE and EventID). The cast is pure boilerplate, and it is easy to get the wrong width. I want EventCenter to accept the enum itself and do the conversion in one place. The shared API probably gains overloads that take an enum, but that work lives outside this file and I still need to check it.

In this file I drop the cast in both calls and keep the same enum member and handler, so registration and unregistration still match. The thing to pin down is that registering through the enum value and raising the event through the existing int path reach the same handler. I also want to confirm that unregistering by enum really removes UpdateShow.